Hatch patterns misbehave in three ways. On machines whose locale uses a comma as the decimal separator, pattern lines with values like "0.5" are misread or rejected, so the whole pattern is dropped. The x/y shift of the pattern start is meant to move it from the outline's centroid while staying inside the bounding box, but the start can still end up outside the box. A dash sequence made only of dots hangs Rhino in an endless loop. Patterns should load the same on every locale, the shifted start should stay inside the box, and a dots-only line should produce a single dot.

The constructor parses each pattern line with Convert.ToDouble(s), which uses the current culture. Pattern files are written with a period as the decimal separator. Under a German or French locale, "0.5" is either misread or makes the parse throw, and the surrounding code then drops the pattern. I'll pass CultureInfo.InvariantCulture to the conversion so the result no longer depends on the user's settings. A test should parse a line such as "45,0.5,0,0,1" split into fields under a comma-decimal culture and check Rotation, Origin and Offset.

In the start-point code, source_ is the centroid, and x and y are added to it after being clamped to bb.Min and bb.Max. That treats the box corners as limits on the shift itself, but the shift is relative. For a box away from the world origin, centroid plus clamped shift can land well outside the box. Clamping the shift to bb.Min minus the centroid and bb.Max minus the centroid keeps the shifted source within the box on each axis. Origin is still added afterwards, so the final startPt can fall outside the box when Origin is non-zero. I'm only fixing the shift clamp here. A test should use an offset box with an oversized x and check that the shifted source lies on the box edge.

The dash loop cycles through LineGeometry until the interval end is reached, repeating while end_ holds. When every element is a dot, patternTotalLength is probably zero. Then nothing advances and the loop never ends. Adding patternTotalLength > 0 to the loop condition makes the body run exactly once, which yields one dot. This is simpler than rejecting such patterns, which are legitimate. A test should feed a dots-only pattern and expect a single point that returns rather than hangs.